When the portrait widget is given a new icon quickly, an older texture request can finish after a newer one and overwrite the portrait with the wrong image, or hide it. Only the most recent request should affect what the portrait shows.

Right now GetTexture calls TextureManager.RequestTextureByType and the callback always acts on the result. If the texture is null, it hides the portrait. Otherwise it presumably assigns the texture. Nothing ties a callback to the call that started it. If SetData runs twice and the first load finishes last, that stale callback wins. An empty icon hides the portrait, but a pending callback from an earlier icon can still land afterward and change it.

I'll keep an int counter on the widget. Each GetTexture call increments it and captures the value, and the callback returns early unless its captured value still matches. I increment before the empty-icon check, so hiding also invalidates in-flight loads. I'm not trying to cancel requests in TextureManager, because that would need an API I haven't checked exists. A test should issue two requests, complete them out of order, and assert that the portrait reflects only the second. It should also cover an empty icon followed by a late callback.